Two window bugs need fixing. After a suspend, the main window gets minimized only when the temporary window is hidden, but it should happen when that window is visible. Centered resizing also puts the window at the wrong vertical position, because the height offset is computed from the width.

In the suspend handling, once isHide_Before_Suspend is reset, the code calls MainWindow.tempMainWindow.SetWindowMinimize() only when MainWindow.tempWindow.IsVisible is false. That condition is inverted. Minimizing is meant to happen while the temp window is showing. When it is already hidden, there is nothing to minimize. The fix is to drop the negation. I still need to check the surrounding branches to confirm nothing else relied on the old inverted behavior.

In the resize code, temp_Top defaults to keeping the bottom edge fixed, computed as Windows_Top + (Windows_Height - New_Height). When isSetCenter is true, it instead uses (Windows_Height - New_Width) / 2. That mixes the axes, so any non-square resize drifts vertically. Using New_Height makes the centered case use the same axis as the default formula. A test should resize to a non-square size with isSetCenter set and check that the vertical midpoint stays put. A second test should cover a suspend while the temp window is visible and check that the minimize call fires.